The shared code no longer builds because the network link statistics class is declared twice in the same namespace. One declaration holds lifetime counters and averages, the other a per-stat table keyed by `LinkStat`. They also clash on their constructor and on the dropped, out-of-order and resent logging methods. I want a single statistics type that keeps both views. Every received or sent packet, and every dropped, out-of-order or resent count, should update both sets of numbers, so whatever reads either one sees the same traffic.

Right now `NetLinkStats` is declared twice in `Shared`, and neither declaration is partial, so the compiler rejects the type. Marking both partial is not enough by itself. Both declare a parameterless constructor, and both declare `LogDroppedReceivePacket`, `LogOutOfOrderReceivePackets` and `LogResentTransmitPackets` taking a single int. The lifetime-stats side only bumps its int properties and records `m_startTime`. The dictionary side builds `m_linkStatsDictionary` and calls `Reset`.

I'll make both declarations partial and keep a single copy of each clashing member in the lifetime-stats file. Its constructor sets the start time, creates the dictionary and then calls `Reset`. Order matters there, because `Reset` presumably fills the dictionary's keys. The `+=` on a missing key would throw, so I need to confirm that `Reset` seeds every `LinkStat` value. The three surviving log methods also add to their matching dictionary entries, and the copies in the other file go. The receive and transmit paths additionally call `LogReceivePackets`/`LogReceiveBytes` and `LogTransmitPackets`/`LogTransmitBytes`. I'll check that all four exist with int parameters. I'm not deleting one class outright, because callers probably depend on both the properties and the dictionary.

On edge cases: `Convert.ToUInt64` throws on a negative count, while the int properties would just go down. The int byte counters still wrap past roughly 2 GB, but the ulong entries won't. I also need to check whether `Reset` clears the int properties or only the dictionary.

Tests should cover these points:
- After construction, every dictionary entry is zero.
- One received or sent packet of N bytes moves both the int counters and the packet and byte entries.
- Dropped, out-of-order and resent counts show up in both views.